Every script that touches the central Manager reaches it through the generic MySingleton<Manager>.Instance wrapper. In the network car setup, GameLogic, the connection code and GUIGameLogic, this wrapper repeats several times on a single line. It makes simple checks such as the game mode or the selected minigame hard to read, and easy to get wrong when copied. The Manager should be reachable directly through its own class, with the same instance as now and no change in behaviour. The scripts should then use that shorter form everywhere.

Today the network car component reaches the Manager through MySingleton<Manager>.Instance at every step. In Awake it checks gameMode and calls DestroyImmediate on itself outside Multiplayer. In Start it checks gameMode again and isStoreCar, then calls networkGame.RemoteCarInstantiated with gameObject and owner. The racing check compares networkGame.miniGameSelected with MiniGameLogic.MiniGameType.Racing. SetAsMyCar indexes carsInfoPrefabs through GetIndexArrayPosFromId(indexCurrentCar). OnEnable destroys the component outside Multiplayer. The logic itself is fine. The problem is that the access path is a long generic expression, and it nests three times inside one indexer in SetAsMyCar.

What I want is a static Instance on Manager itself, so callers write Manager.Instance. The key requirement is that it returns exactly the object MySingleton<Manager>.Instance returns now. If it created a second Manager, or looked one up differently, then state such as gameMode, networkGame and gameLogic (GameLogic assigns itself in Awake) would split between two objects. That would be a silent break. So the new accessor should probably delegate to the existing singleton mechanism, or take over its storage, rather than add a parallel one. Whatever lazy creation or scene lookup MySingleton does still needs a look, so that calls made early, in Awake, behave as before.

I am choosing a plain rename at the call sites over other options the code suggests. Caching the Manager in a local field per script would shorten the lines too, but it would add lifetime concerns across scene loads. The connection code reloads the menu scene with Application.LoadLevel, so a cached reference could go stale. Wrapping the frequent checks, like "is multiplayer", in helpers would change structure, not just syntax. A one-for-one substitution keeps each condition, each call order and each comparison exactly as it is, which keeps this review mechanical.

The same substitution has to be made in GameLogic, in the connection class, in GUIGameLogic, and in the other scripts that use the wrapper. That covers the connected and connecting getters, the event subscriptions guarded by a null check on networkManager, and the ping loop that sets connectionLost, lostInGame and connectionLostCause. I also need to search the whole project for any leftover MySingleton<Manager> uses. The Unity-style truthiness check on networkManager and on guiGameLogic must keep working the same way, which it does as long as the returned object is unchanged. Whether MySingleton itself stays for other types is a separate question.

A test should pin down that Manager.Instance and MySingleton<Manager>.Instance are the same reference, including on first access before any scene object asks for it. Beyond that, a Multiplayer smoke check matters. The network car should still register through RemoteCarInstantiated, and racing should still set the synchronizer to None. Outside Multiplayer, the component should still remove itself in Awake and in OnEnable.